The shared global game-state class is named `Xkcd`, a name that says nothing about what it holds. It carries chapter, slider and level numbers, the level and jump state enums, timers, analytics helpers, per-chapter time tracking and UI text helpers. Anyone reading the chapter select, menu, game or treasure scripts has to already know what `Xkcd` means. Please give this class a name that says it is global game state, and update every script that uses it. Nothing should change in how the game behaves or in what it sends to analytics.

The chapter select script reaches into one static class, `Xkcd`, for almost everything that is shared across scenes. In `Start` it turns off `bTimeTrackingEnabled`, sends a scene-navigation analytic and checks `sliderNum` to decide whether to scale down the first chapter box. It fills the chapter list from `getGameLevel` and `seasonNameWithNewLine`. `ScaleToSelected` reads and writes `sliderNum`. `ChapterClicked` turns `sliderNum` into `chapterNum`. `LoadChapter` sets `JumpState` to `eJumpToState.MENUSTARTED`, and the time report reads `ttlTimeInApp`. The other scripts use the class the same way. The menu controller, game controller and treasure controller all set `LevelState` through it, and between them they also use the correct/wrong and touch enums, timers, scores and `chapterNum` through it. The name `Xkcd` is unclear and tells a reader nothing about any of this. That is the whole problem, since the code behaves correctly.

The alternatives I considered are larger: splitting the class into a chapter-navigation part, an analytics part and a per-level scoring part, or turning it into an instance singleton. Either would spread behavioural risk across every scene for what is really a readability complaint. The siblings are already named `GRead` and `GSave`, so `GState` fits that convention and says that the class holds runtime global state. I will rename the class and keep every member name, signature and nested type unchanged. The nested enums such as `eJumpToState`, `eLevelState`, `eCorrectWrong`, `eTouchTrueFalse` and `eTimer` move with it and are now qualified as `GState.eLevelState` and so on.

In this file every reference becomes a straight substitution. Nothing else in the file changes: the scaling values, the `sliderNum + 1` and `chapterNum - 1` arithmetic, the `showStory` PlayerPrefs key and the analytic strings all stay as they are. The PlayerPrefs keys that are built from `chapterNum` come from the value and not the class name, so saved data keeps loading. The analytic category and label strings are literals, so dashboards see the same events.

Beyond this script, every file that touches the class has to change in the same step, or the project will not compile. That covers the menu, game and treasure controllers and probably others: the loading screen, story scene, results screens and anything that reads `heartsLeft`, `levelNum` or `isPowerupClickable`. I will search the whole project for the token `Xkcd`, including any reflection-based strings or inspector-serialized references. If the class is a MonoBehaviour attached in scenes, the script file name has to match the new class name, and the meta GUID should be kept so scene references survive. That still needs a look.

Edge cases are limited. Static fields reset the same way whatever the class is called. There is one thing to watch: some other type or namespace may already be named `GState`, or a local variable may shadow it. A compile check across all assemblies, including editor scripts, will catch that.

A test should pin down that behaviour is identical. Entering the chapter screen still disables time tracking and sends the "s2_1_Chapters" navigation event. Clicking a chapter still sets the chapter number to the slider index plus one and loads the story or the menu depending on `showStory`. The time report still lists `ttlTimeInApp` per chapter code. A build with no remaining `Xkcd` references is the main acceptance check.